The UI test helpers cannot drive the new Two Player Recorder tests reliably. Opening the recorder from the main window spends a queued answer on the recorder itself rather than on the next dialog. Closing everything at the end of a test stalls when a game is still on and the recorder asks whether to save. A dialog that the code under test fails to close blocks the run indefinitely. Tests should answer the right dialogs and end on their own, failing rather than waiting.

Today `Answer` polls every 50 ms and hands the next queued step to the first visible form it has not yet seen. It stops only when the queue runs dry. The recorder (`frmScore`) is probably an MDI child of `frmMain`, so when it opens it counts as a new window and uses up a step meant for `frmName` or a message box. I will skip `IsMdiChild` forms so the steps line up with real dialogs only. The summary needs to say so.

If a step is never used, or a dialog that the job should dismiss stays up, the timer keeps running or the modal loop never returns. I am tying each timer to a start time. After 10 seconds it stops, and any form in `seen` that is still visible and modal gets `DialogResult.Cancel`. That closes the modal, the call returns, and the test's assertions fail instead of hanging. When the queue is empty the tick just returns, so the timeout can still fire afterwards. I considered giving up the moment the queue empties, but that would leave an over-lived dialog blocking forever.

`CloseAll` also has to cope. Closing a recorder mid-game prompts, so it queues a `Reply(DialogResult.OK)` before closing forms in reverse order; per the summary that closes without saving. Every timer goes into a module-level `pending` list, which is stopped before and after the closing and then cleared, so one test's leftover timer cannot answer windows in the next. Tests should cover a forfeit-then-new-game sequence, a draw, and disposing with a game still on, none of which should hang.